When the updater runs from a console, headless or in tests, the status it shows never appears in the log. This covers the message label, the progress label and the message box text. Anyone watching such a run cannot see which step the updater reached. Each new status should also be logged.

At present, ShowMsgLabel, ShowProgress and OpenBox each just assign the text of their Text label. Nothing else records the status, so a run with no one looking at the screen leaves no trace of the steps. I want one private helper that takes the label and the message. It logs the message through Debug.Log, then sets the text, and all three call sites go through it. That keeps the behaviour the same for all three instead of scattering log calls.

Two edge cases matter. ShowProgress is probably called every frame with the same message while only the percent changes, so I log only when the message differs from what the label already shows. Empty or null messages, which probably clear a label, are not logged. The assignment itself still happens every time. A test should pin down that one status is logged once however often it is repeated, and that clearing a label logs nothing.